The server configuration application cannot build its licensing facade, because the container has no component for the licensing part's activation service. Licence activation and upgrades from the config app, including the new owner confirmation step, need that facade to resolve.

This installer registers a few components by hand, such as `GetEnabledModulesRequest`, `SevenRoomsAPI` and the restore-backup view, and then scans for `ICommand` types. `LicenseActivationService` now implements `CALVILIO.POS.Licensing.ILicenseActivationService` next to ApplicationCore's own `ILicenseActivationService`. It gains an `ActivateLicense` overload that takes the current serials and a `LicenseOwner`, plus `UpgradeLicenses`. As I understand it, the core installer registers the class under its first interface only, so the licensing-side contract cannot be resolved.

I could change the shared core installer to forward both interfaces. That would change registrations for every application that uses it, so I keep the fix local to this application. I register the licensing interface against `LicenseActivationService` under its own name. Without that name, Windsor's default name (the implementation type) would probably clash with the core registration. I spell out the interface's full namespace because both interfaces are called `ILicenseActivationService`.

One effect is that two separate instances exist, so I should check that nothing relies on state being shared between them. A test should resolve both interfaces from the installed container and check that each one yields a `LicenseActivationService`.